The Valtatia GPS settings sync task fails to build because its status reports cannot tell the status enum apart from the task's own status-reporting method. It should build and report "Syncing settings" and "Complete" exactly as intended, the same way the other update tasks do.

In clsUpdateSettingsTask.DoWork, when a Valtatia API URL is set and the GPS destination is ValtatiaGPS, I call UpdateStatus(UpdateStatus.Processing, ...) and later UpdateStatus(UpdateStatus.Complete, ...). Inside a class deriving from clsUpdateTask, the bare name UpdateStatus binds to the inherited method, not to the enum. So UpdateStatus.Processing is read as a member access on a method, which the compiler rejects. The software update and master data tasks have the same problem.

I could rename the method or the enum, but that touches every task and caller. Qualifying the enum through the root namespace, as ProofOfDelivery.UpdateStatus, leaves both names alone and is the least disruptive fix. It also matches how the new download and upload tasks are being written. The Valtatia URL check, the sync body and SaveSettings stay as they are. The check is that the project builds, and that a run with the Valtatia destination reports Processing and then Complete.